In the wallpaper visibility/frame-policy step, the value returned by the visibility filter is held in a variable called `oldState`. That name suggests a previous reading, when it is actually the current debounced state. Rename it so the code reads correctly, with no change in behaviour.

Right now the raw reading from WallpaperEnvironment.Visibility goes through visibility.Step(state, period). The result is stored in oldState. That value is used three ways: it is logged when it differs from loggedState, it is assigned to loggedState, and it is passed to WallpaperFramePolicy.Decide. The comment just below says the filtered state drives frame control, not the raw one. But "oldState" reads like the previous value, or something stale being compared against. Someone editing this could easily think Decide is fed last tick's state, or swap it for the raw state to "fix" a lag that doesn't exist.

I'll rename the variable to filtered. That matches the existing comment's wording and makes the pairing of raw `state` and `filtered` obvious. This is a pure local rename, so the logging text, the comparison with loggedState and the Decide arguments stay identical. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. Existing behaviour around debounced visibility and frame decisions should simply keep passing.